Ribbon markup can declare commands by name and type, but every command it creates is in its default state. The markup has no way to configure the instance, for example choosing which drawing tool a generic command uses (Tool="Line"). Extra attributes on a command element should set the matching properties on the new command. Unknown attributes should fail loudly, so that typos do not go unnoticed.

Today AddRibbon walks each "command" element and creates the type named by the type attribute with Activator.CreateInstance. It casts the result to McCommand and registers it under the name attribute in one expression. Any other attribute on the element is silently ignored. So one command class can't be reused for several ribbon entries that differ only in a setting, such as an enum-valued tool. Each variant would need its own subclass. I'll split the expression so the instance is held in a local, configured, and then registered.

For the configuration I'll look up a public property by each attribute's local name, skipping "name" and "type". Enums need Enum.Parse by member name, because Convert.ChangeType cannot produce an enum from a string. Everything else goes through Convert.ChangeType with InvariantCulture, so numeric markup does not depend on the user's locale. A missing property throws MissingMemberException rather than being skipped, because a silently dropped attribute is harder to diagnose than a startup failure. Edge cases: the lookup is case-sensitive. Nullable or other non-convertible property types will probably throw. Panels are not affected. A test should cover an enum property, an integer property with invariant formatting, and an unknown attribute throwing MissingMemberException.